In the save and update routines of this form base class, the local flag called "success" is actually true when a step fails, so the code reads the opposite of what it does. Please rename it so the logic reads correctly, without changing behaviour.

SaveProc and UpdateProc each start with a local flag called success set to false. Each step (ValidateInput, AssignToBO, then SaveData or UpdateData) sets it to the negation of the delegate's result, and later steps run only while it is still false. So the flag becomes true as soon as a delegate returns false, meaning a step failed. SaveProc then returns early "if (success)", which reads as "bail out when it worked" even though it bails out on failure. The logic is right and only the name is wrong. Renaming the flag to failed makes every condition read naturally and keeps the short-circuit chain exactly as it is. Inverting the variable's meaning instead would mean touching every assignment and condition, with more room for mistakes.

Nothing outside these two methods depends on the local, so nothing else needs to change. In UpdateProc the flag is computed but never read afterwards. That is a separate question that still needs a look, and I am not altering it here. Tests should confirm that behaviour is unchanged. When ValidateInput returns false, AssignToBO and SaveData must not be called and the "create another" confirmation must not appear. When every delegate returns true, or none is assigned, SaveProc must reach the MsgConfirm prompt.